Reading DeviceLocale throws whenever the Android Java bridge is unavailable or fails, such as in the editor or on non-Android builds, and the exception takes down whatever asked for the locale. It should return the fallback locale instead of throwing, so callers always get a usable value.

Right now the DeviceLocale getter starts result at _defaultLocale, but it then unconditionally builds an AndroidJavaClass for java/util/Locale, calls getDefault and toString. The fallback is only a placeholder; the doc comment even says it is always overwritten. Off-device, or if any bridge call fails, the exception leaves the getter and the default value is never returned. I'll wrap the three bridge calls in a try with an empty catch on Exception, so any failure leaves result at _defaultLocale. I'd rather do that than guard with a platform check, because a catch also covers a real device where the bridge itself throws. I'll update the summary to say the current locale is returned when the bridge throws.

Edge cases: if toString succeeds but returns null, result becomes null; the catch doesn't change that. I need to check that the file already imports System, since Exception is used unqualified. A test should read DeviceLocale with no Android runtime and expect _defaultLocale, not an exception.